The phone-interface code gets its empty-string defaults from BlankText.Text, a UI text value. Because of that, these defaults depend on a control's text instead of being plainly empty. The unit fields, and the loaders that take a blank argument, should use a real empty string. That way the data path has no tie to UI state.

In this method, unit1, unit2 and unit3 start out as BlankText.Text. The other text locals on the next line already start as string.Empty. The prices are different: they start from StringResources.GetString(22585). So the unit fields are the only ones that take their blank value from BlankText. The same pattern shows up in the related file, where every SqliteBelrator_*CYH loader and the table loaders receive BlankText.Text as their last argument. If BlankText.Text ever holds anything other than an empty string, or isn't initialised when this runs, the unit values and the loader filters quietly change.

I'm switching these to string.Empty rather than adding a new shared constant. The method already uses string.Empty for several of its other locals, so this keeps it consistent. I'll leave the price defaults alone, since they come from a resource on purpose. Other files change too and may still reference BlankText, so I should search the project for any remaining uses. A test should confirm that the unit fields and the loader arguments are empty even when BlankText.Text is not.